The test helper that invokes a private or protected method by name fails whenever that name is overloaded, for example OnMouseDown. This blocks UI tests that drive event handlers directly, such as menu clicks, label key presses and panel mouse-downs. It should reliably reach the intended overload.

Today TestUtil.Call looks up the method with GetMethod by name alone, over instance, public and non-public members. If a type has more than one method with that name, reflection throws an ambiguity error. OnMouseDown is the likely case: the base Control has a protected OnMouseDown(MouseEventArgs), and our controls probably also have a handler with a sender and event-args signature. Click passes only the event args, so it probably ends up on the base override and not our handler. I'll enumerate the methods with GetMethods and take the first one whose name matches and whose parameter count equals args.Length. That matches how the tests call handlers anyway: a sender plus event args, as in textbox_KeyDown or undoMenuItem_Click called with null and the args.

Matching on arity alone cannot tell apart overloads with the same parameter count. It also still throws if nothing matches, now from First instead of from a null invoke. For these tests that limit is acceptable. Passing null as the sender still works, because the params array still has two elements. Click has to pass the control as the sender so the two-argument handler is selected. The file probably needs System.Linq imported, which I still need to check. The window tests that rename labels, undo and redo, and click panels are what will exercise this.